In the device view's Parameters tab, a register parameter such as DriveOptions should be editable bit by bit in the grid's register editor. Today the editor does not get the register's bits and fields; it only sees the register's plain number, so nothing shows as checked. The text the editor sends back is not understood either, so the edit is lost. The editor should open with the register's current bits and fields, and any bits or fields changed there should reach the parameter and then the drive. Plain numeric entry must keep working.

Today the register attribute has one text form, its displayed value, which is just its number. The edit-mode path in GetEditModeValue also hands that number to the grid. The register editor expects a list of named entries instead, so it has nothing to check. When it writes back, FromDisplayedValue goes to the base parsing, which only reads a number, so the '#'-separated text is rejected.

I don't want to change AsDisplayedValue, because the number is what the grid and other readers show in display mode. Instead I'll add a separate edited form. RegisterBaseAttribute gets a virtual AsEditedValue that returns the displayed value by default, and this register class overrides it. For every field it emits "REG#id#value". For every bit that no field claims it emits "BIT#id#True/False". Fields take the position of their first bit, or 0 if they have no bits. Entries are sorted by position and joined with '|'. A register with no bits and no fields falls back to its number. GetEditModeValue then picks AsEditedValue for any RegisterBaseAttribute. The service alias GetDisplayedValue moves from display mode to edit mode, since the editor probably asks through that name; I need to check its other callers.

Parsing the text back: any text without a '#' still goes to the base class, so typing a number still works. Otherwise I start from the current internal bits, so bits and fields the text doesn't name keep their value. Blank parts are skipped. A BIT entry sets one position. A REG entry spreads the number over the field's bits in list order, with bit i taken from number >> i, so any bits above the field's width are ignored. An unknown id, an unknown tag, a wrong part count or an unparsable value rejects the whole edit rather than applying part of it. The result goes through InternalValue.ChangeFrom with the sender, so the usual change path, and probably the write to the drive, runs as before.

The Parameters tab also needs the tree-view tab page added only after its entry is in treeViewTabs. Adding the first page selects it, and the selection looks that entry up. The device view test's expected tab list now includes "Parameters". The new test should drive the simulated drive online, open the Parameters tab and show AccelerationTime, DecelerationTime, SpeedLimit and DriveOptions. It should check that the DriveOptions editor opens with Option1 and Option4 checked, and that a bit toggled there ends up in the parameter and in the drive.